The web client pool misbehaves in a few ways. If starting the PrintShop Mail instances fails, later Start calls report success without ever retrying. While shutting down, clients that finish remove themselves from the pool while the shutdown loops are still walking it, which can break the stop and dispose sequence. The count of printing clients is also updated without any synchronization. Start should be retryable after a failure, shutdown should stop and dispose every client reliably, and the print counter should stay consistent.

Start sets m_running to true before it calls m_psmInstances.Start(). When that call fails, the method returns false but leaves m_running set, so the next Start sees the pool as running and returns true with no instances behind it. Clearing m_running on that failure path is the smallest fix, and it goes against the existing comment, which I will reword. Shutdown walks the collection three times with foreach over this: once to find an idle client, once in the stop/wait loop of up to 22 rounds, and once to dispose. A client that finishes during those loops probably removes itself from the list, and that invalidates the enumerator. Iterating over InnerList.ToArray() takes a snapshot each time. That is simpler than holding a lock across client.Stop() and the one-second waits, which could deadlock with a client trying to remove itself.

Where a client starts work, m_printing++ runs with no lock, while other threads probably read or decrement the counter. I'll wrap the increment in m_lockManager.Lock/Unlock, and the decrement sites still need a look to confirm they use the same lock. Tests should check that Start retries and succeeds after a failed instance start, and that shutdown finishes without errors while clients are removing themselves.